The form-load code builds each form's window icon and title bar from values read through an unclear holder named `x`. The wanted outcome is for the icon, application name and version to come straight from the project's resources. Every form's caption and icon should stay as they are now.

Today, in Frm1RaffleItems' load handler, I create the icon with `New Icon(x.myIcon)`. The caption is `x.myAppName & " - " & x.myAppVersion & " - " & formName`, where `formName` is `Me.Name` with its first four characters removed. The same pattern appears in Frm1Login, Frm1PasswordChange, Frm1MedGiven, Frm1MailLists, Frm1Memberships, Frm1AuctionItems, Frm1Milestones, Frm1SingleVaccReminder, Frm1Behaviors, Frm1Vaccines and Frm1VaccinationType. Because `x` is just an unclear intermediary, I am pointing every one of them at `My.Resources.myIcon`, `My.Resources.myAppName` and `My.Resources.myAppVersion` directly. That way there is one source of truth.

I could keep `x` and repoint its members. But a direct resource reference is plainer and matches the project's built-in resource designer. The resources probably need to exist with exactly those names, and `x` may become unused. Both still need a look. Forms not listed here may also use `x` and should be checked too. The `Remove(0, 4)` call still throws on names shorter than four characters, which is unchanged. A test should confirm each form's caption still reads "name - version - FormName" and that the icon loads.